The help menu shows placeholder text, such as "Text 17", where its button labels and control instructions should be. It should show the real localized strings, and its towers and perks tabs need content too, so players see actual guidance when they open help from the pause menu.

The help menu setup assigns `topButtonsIndicesInLang` 14, 15, 16 and a single control block at index 17, with no towers or perks blocks at all. Those indices point at entries that don't hold the help text. Other scene setup code points at the wrong indices too: the credits people and the settings, credits and quit labels. Probably the language table's layout no longer matches what the setup code assumes. The right entries for help sit at 61 through 66, so I'm repointing the three top buttons to 61–63 and the controls block to 64. I'm also adding a towers block at 65 and a perks block at 66 so those tabs aren't empty.

I'm fixing the indices rather than reordering the language file, because other menus and tests read that table. The same renumbering is needed in the credits and main-menu label setup. Tests should assert real strings, for example "Move with W, A, S, D" after opening help from the pause menu, instead of "Text N" placeholders. That way a future index drift fails loudly.